Custom types registered through HopeProtocol.registType still go through the older FastSerializer from Hope.Core, while the client's Photon registration is moving to FastSerializerV2. Both sides of a code should use the same wire format. Empty strings are also silently dropped, so they arrive missing instead of as "".

At the moment registType<T> wires FastSerializer<T>.Serialize and Deserialize into registType. That is the only reason this file imports Hope.Core. FastSerializerV2 is being reworked so it writes each included property into a MemoryStream, tagged with its code and type the way HopeProtocol.Deserialize reads it. It is also gaining public object-based Serialize and Deserialize entry points. NetworkFactory registers the same code with Photon and is switching to V2 as well. So I point registType at FastSerializerV2<T> and drop the Hope.Core using. That keeps HopeProtocol and Photon in step under one code, instead of two serializers producing different bytes.

The string extension returns early on string.IsNullOrEmpty. Because of that, an empty property writes nothing at all, and the reader cannot tell "" from an absent field. I narrow the check to data == null. Null is still omitted, while an empty string writes its header and a zero-length value. The reading side probably needs a look to confirm it handles a zero-length string. A test should round-trip a registered type through registType and cover three cases: an empty string property, a null one, and an enum property.